The public-address announcements have no test coverage for how they reach the player. When the announcement timer fires, the announcement should play on the speaker nearest the player, not on a distant one, starting with its tone and then the line itself. With subtitles on, the localized text should appear one segment at a time, split where the text has a line break. A forced announcement, such as one from a button, should cut in and replace the running subtitle. The end of the interrupted line must not blank the new one. That regression is easy to reintroduce unnoticed.

The announcement pipeline spans several pieces: `AnnouncementController` runs a randomized timer over its `announcementCategories`. Each `AnnouncementSource` owns an `AudioSource`. `UT_AnnouncementPlayer.ForceAnnouncement` lets a level object trigger a clip directly. The subtitle text comes from `CL_LocalizationManager` under an "announcements" table and is written into `CL_UIManager.instance.subtitles` when `showSubtitles` is set. Nothing in this events test class checks any of that. The failure I care most about is a stale "clear subtitle" from an interrupted line wiping the forced line's text. That would look fine in casual play until someone hit a PA button mid-announcement.

I'll add a scenario test rather than unit tests per class, because the bug lives in the interaction: the timer, source selection, tone-then-clip sequencing, `<br>` splitting and interruption all have to line up. I'll build the localization manager on an inactive GameObject, assign `languageFile` from an inline JSON `TextAsset`, then activate it, so the text is in place before the component initializes. I'll place two speakers, 3 and 60 units above the player, to make "nearest" unambiguous. I'll register a single category built with `CreateAnnouncementListFromClips`, and pin `announcementTimeMin` and `announcementTimeMax` to 1 before `ResetAnnouncementTimer`, so the firing point is deterministic.

What the test pins down: nothing plays after 50 steps, and the tone plays on the near speaker after 20 more while the far one stays silent. I call `StopAnnouncementSystem` on the near source during the tone and still expect the drill clip to follow. The exact semantics of that call still need a look to be sure the expectation is right. The first subtitle segment is "Attention climbers." and it becomes "This is a drill." later. Then I force the alarm clip. The near source should switch to it immediately, with a subtitle starting "Evacuate now.", and that text must still be there 180 steps on. That is past where the drill's own end would have fired. After another 240 steps the subtitle should be empty.

Edge cases: the step counts assume the clip lengths set through the `Clip` helper (0.5 s tone, 3 s lines) and the fixed step rate, so they are probably frame-sensitive. I'll keep margins generous. `showSubtitles` is global settings state, so I reset it to false at the end to avoid leaking into other tests.